When an operation in the AppNeg layer fails with an exception that has no inner exception, the catch handler itself throws a NullReferenceException. The original error message never reaches appSession.ErrorMsg. Every failure, whether wrapped or not, should record a readable message and return false.

Three catch blocks in this class do the same thing. Each calls appSession.ErrorMsg.Add(ex.InnerException.Message) and then returns false. That works only when the exception wraps another one, which probably happens often with data-access exceptions. A plain exception raised directly, such as a validation or argument error, has a null InnerException. The handler then throws a NullReferenceException out of the method instead of returning false, and the real cause is lost.

I'll fall back to the exception itself when there is no inner one, using (ex.InnerException ?? ex).Message in all three places. That keeps the current behavior of showing the more specific inner message when it exists. I'm not walking the whole InnerException chain to the innermost cause, because one level matches what callers see today. A test should throw a bare exception inside each guarded block and assert that the method returns false and that ErrorMsg holds that exception's message. Other catch blocks elsewhere in the project probably use the same pattern and still need a look.